The overload resolver's reflection calls, such as generic-instance checks, generic-argument lookup, type codes, enum checks and direct interfaces, go through a helper named `TypeExtensions3`, which is an unclear name. They should go through a clearly named shared reflection helper so the resolution code is easier to read and maintain. Overload resolution must behave exactly as it does now.

Across the partial class `OverloadResolver3` the same static helper is used for each of these type queries. It appears in the target-name matchers `MatchesTargetName` and `IsTargetNamedType`, in `MatchesReferenceElementName`, in the Expression<T> and Func unwrapping, in the type-code scoring and in the direct-interface checks. The name `TypeExtensions3` says nothing about what the helper is for, and the numeric suffix invites confusion with other helpers. I plan to point every call site at `ReflectionHelper`, keep the same method names (`IsGenericInstance`, `GetGenericArgumentsOf`, `GetTypeCodeOf`, `IsEnumType`, `GetDirectInterfaces`) and leave the arguments unchanged.

Keeping the method names the same makes this a mechanical rename, not a change in behaviour. I still need to check that `ReflectionHelper` exposes each of these methods with the same semantics, and that no file in the partial class still refers to the old name. A useful regression check is to run the existing overload-resolution tests. These should cover Expression<T> lambdas, array-to-IEnumerable<T> binding, the char-to-string interface fallback and the enum versus non-enum scoring, and they should give the same results as before.